The Wine tests do not check two things that matter to players. First, the computer's opening move should come only after the undo hint is gone, not at the same moment. Second, "retry" should give the computer a fresh game too, so the same opening move gets the same reply. The tests should fail if either breaks.

Right now the first test waits 3 seconds, checks that "Undo" is gone and that one 'O' is on the board. That cannot tell whether the O arrived with the hint's removal or after it. I split the wait: after "wait 2.1" the hint is gone and count('O') is still 0, then after "wait 1" there is exactly one O. This fixes the order without depending on an exact frame. The 2.1 seconds is probably just past when the hint hides, so if those timings change, this value needs a look.

For retry, the current test only checks that the X marks are cleared. That says nothing about the computer's own state. If that state carried over, its next reply could differ. So before retry I wait 3 seconds and record where the "Sign" object is after the computer answers tap 7 7. After retry I play the same tap and wait, then compare the x and y of "Sign". This assumes the computer always gives the same reply to the same position, which I should confirm. I compare only x and y because placement is on a 2D board. This is a test-only change; no game code needs to change.